The shared helper class in Qualara.Common still goes by the old name CrsUtil, while the rest of the library uses the Qualara name. Every NorveRel model that builds hash codes, compares map names naturally, checks set equality, finds common prefixes or decompresses SNP blocks still calls it under the old name. The helper should be known everywhere as QualaraUtil, so callers should use that name. The aim is one consistent name across the codebase, with hashing, ordering and equality exactly as they are today.

In the Blast models, the GetHashCode overrides route their reference-typed fields through CrsUtil.GetHashCode. That covers Hit and Seq in the first result type, and MapName, SubjectName and MapSetName in the annotated subclass. In the alignment type it covers Parent, HspBase, the three alignment lines and Frame. Value fields such as AnnotId, GenomeDnaId, MapSetId and OrderNo call their own GetHashCode directly. The combining pattern is result times 397, XORed with the next field. Nothing here is wrong in behaviour. The problem is only that the utility is named CrsUtil while it now lives as QualaraUtil, so every call site needs the new name.

I keep this strictly mechanical. Each CrsUtil call becomes the same-named method on QualaraUtil, with the arguments, field order, 397 multiplier and unchecked blocks left as they are. Any reordering would change hash values. The first result type's comment says MapItem is deliberately left out of the hash, and that must stay true. A temporary alias, or a forwarding CrsUtil shim, would cut down the churn. But it would keep the old name alive and invite new calls to it, so a full rename at the call sites is cleaner. Outside this file the same swap covers NaturalCompare, SetsEqual, GetCommonPrefixMapMatching, CastSet, Decompress, DisctionariesEqual (misspelling kept as is) and ContainsSameElements. I still need to search the whole project for any remaining CrsUtil references, including fully qualified Qualara.Common.CrsUtil uses, since any I miss will fail to compile.

For tests, I want to pin hash values before and after for a few sample objects. That should show that QualaraUtil.GetHashCode treats null fields the same way CrsUtil did. Equal objects must still produce equal hashes. Natural-compare results such as "chr2" before "chr10" should also be checked as unchanged.